The lobby tests each reach the lobby with a private helper that always expects a playGameBtn to appear and clicks it. That only covers a fresh guest on first launch. New tests for settings, Facebook binding, the shop and the piggy bank need to quit and reopen the game on the same data, or start as a bound Facebook user. In those cases the game can go straight to the lobby without showing that button, and the helper then fails. We want one shared way to reach the lobby that works in every such case, used by all test classes.

Right now the lobby test class has a static EnterLobby(GameSession). It calls session.Start, waits for playGameBtn, clicks it, then waits for three things: the active scene is "lobby", chips_text exists, and its text is not "0". Only this class can use it. It assumes the first-load panel with playGameBtn always shows up. For a new guest that holds. After a restart on the same data folder, or when a Facebook user is already bound, the game probably skips that panel and loads the lobby directly. The helper would then wait for playGameBtn until it times out, and the test would fail.

I'll move the logic onto GameSession as a public EnterLobby that starts the game and calls a separate WaitForLobby. WaitForLobby first waits for either playGameBtn or the lobby scene. It clicks the button only if the lobby hasn't loaded yet. After that it runs the same chips check as the old helper. I split WaitForLobby from EnterLobby so a test could wait for the lobby after some other action without starting the game again. Copying the helper into each new test class would also work, but the copies would drift apart and would not handle the skipped panel.

For the restart case, GameSession also needs a Quit that calls NetworkingManager.Exit and resets the Host, so that EnterLobby can open the game again on the same data. The tear-down path in TalviVan loads the scene "Start", but the host matches scene names exactly and the scene is named "start". That call needs changing to "start", or a return to the start scene would fail. There is one edge case to watch. The first wait can succeed as soon as the lobby scene is active, before chips_text is filled in. That is fine, because the second RunUntil still requires the chip text to be non-zero.

In this file, every call becomes session.EnterLobby() and the static helper goes away. The Find, TextOf and Chips helpers stay as they are. The new settings and store tests should pin down the new cases. One turns on the music toggle, quits and re-enters, and checks that GetMusicState and the audio Toggle are both still on. Another binds Facebook from settings, but it never re-enters the lobby afterwards, so it does not show that the lobby path keeps working for a bound user. The existing lobby tests should pass without change, which confirms the guest path still behaves as before.